When a battle card is dragged far enough to drop but the battle panel refuses that slot, the card is not fired, yet the drag does not cancel cleanly. The card should instead snap back exactly as it does after a short release, so the player's hand stays consistent.

Right now the release handler calls Drop() whenever DidMoveEnoughToTriggerDrop() is true. The panel's veto, ControllerHelper.battleSubMenu.MarkCardAsUsed(slotNumber), is only consulted later, inside BattleCardUsed, which probably runs from somewhere in the drop path. If the panel refuses, BattleCardUsed simply returns. By then the drop path has already started, so the card ends up half-dropped rather than returned. The short-release branch already knows how to cancel a drag properly, so the veto should send a refused card there.

I'll move the MarkCardAsUsed check into the release condition, joined with && after the movement check, and drop the early return from BattleCardUsed. The order matters. MarkCardAsUsed probably has a side effect of marking the slot, so short-circuiting keeps it from being called on short releases. BattleCardUsed should still be checked for other callers that relied on its guard. Tests should cover three cases. A refused long drag returns the card like a short release, with no activation or removal. An accepted drag behaves as before. A short release never consults the panel.